The worker that lists newsgroups from a server and posts messages creates a NewsLookNews web service client for each call but never releases it. Repeated listing and posting leaves these clients undisposed. The client should be cleaned up after every call, including calls that throw.

Two places build a NewsLookNews instance and use it once. The listing path sets the credentials and proxy credentials and then calls List with the auth data, the server URL and the port. The posting path sets Url and calls Post with the licence and the message text, which ends in a dot line. Neither path disposes the client. If List or Post throws, the object is simply abandoned. The client is probably a generated proxy that holds connection resources, so this can pile up in a long-running worker.

I'm wrapping each call in try/finally and calling Dispose in the finally. A using block would do the same job. I'm changing the existing style: declare reply or result as an empty string first, then assign it inside the try, so the later code that parses the group list or checks for the "240" prefix does not change. Exceptions still reach the caller. A test should check that Dispose runs both when the call succeeds and when it throws.